Readouts from the device's "C254 1" query are parsed with the machine's current culture. On systems whose culture uses a comma as the decimal separator, the dot in the reply is misread or rejected. Readings should parse correctly whatever the locale is.

Inside the sampling loop, the reply to "C254 1" is split on a space, and the second token goes to double.Parse with no format provider. That means the thread's current culture decides the decimal separator, and the existing comment says outright that the reply has to match it. The device's number format does not change with the PC's locale. The reply uses a dot as the decimal separator, so under a comma-decimal culture a value like "1.25" is probably read with the dot as a group separator, or it throws FormatException. Either way the readout is wrong.

I'll pass CultureInfo.InvariantCulture to the parse, which needs the System.Globalization using. I'll also rewrite the comment to say the dot is read as the decimal separator. I don't want to change the thread culture globally, because that would affect unrelated formatting. The existing failure modes stay as they are: IndexOutOfRange for a reply with no space, and FormatException for a non-numeric token. A test should set the current culture to a comma-decimal one such as de-DE, feed a reply containing a dotted value, and check that the readout has the exact double.